The test setup leaves the application id in a state the real application never reaches. It restores whatever id was there before, possibly empty. The start test also overwrites the id on every run. Tests should see the id as Program.Main leaves it, in any order.

Today the ConnectionManagerTests constructor saves AppServices.Id into a local. If it is empty it sets "MLP"; either way it then reads the main form from Application.Context.MainForm to get its Site, and calls AppServices.SetId with the saved value and true. When the id started out empty, that final call puts the empty value back after the form is built. It also passes a different second argument from the first call, and I'm not sure what that flag does. Separately, ApplicationObjectBuildsTheMainFormWithItsServices calls SetId("MLP", false) unconditionally. So what each test sees depends on which one runs first.

I want the id to behave as it does in the running application: set once and then left alone. So both places set "MLP" only when the id is empty, and the restore goes away. I'm not making each test save and restore the id, because the application doesn't work that way. Other tests that read AppServices.Id still need a look, in case they relied on it being empty. A test should check that the id is non-empty after either setup, and that running both classes in either order gives the same services.